The Android app doesn't build. The Fibra address activity passes the enum members TypeLabelHint.COMUNE, INDIRIZZO and NUMEROCIVICO, but those names no longer match the enum that the shared presenter expects. The activity also imports a Core.Listener namespace that fails to resolve. The address screen should compile again, and each autocomplete field should keep reporting the right hint type when its text changes.

Each of the three AutoCompleteTextViews (comune, indirizzo, numero civico) has a text-changed handler. When IsPerformingCompletion is false, the handler calls presenter.ShouldChangeCharacters with the field's text and a TypeLabelHint value. The upper-case members the handlers use don't match what the enum exposes, which is probably comune, indirizzo and civico. The civic-number field is the easy one to get wrong, because the member is not named NUMEROCIVICO under the new convention. I'll switch to the names the enum actually declares. Adding upper-case aliases would be the other option, but it would leave two spellings in place, and the presenter shared across platforms should define the names. The IsPerformingCompletion guard stays as it is.

The using directive for NewLoyalty.Droid.Application.Core.Listener doesn't resolve, and the file seems to take nothing from it, so I'm dropping it. An adapter file that imports the same namespace needs the same fix. Other callers of TypeLabelHint still need a check for the old spellings. A test should confirm that typing in each field sends the matching hint (comune, indirizzo, civico) to the presenter, and that no call happens while a completion is being applied.